The program editor screen in EV700 Manager has several faults. Step lists go wrong or throw when a program contains steps that are neither word nor silence, because later rows get written to the wrong position or past the end of the grid. The play button's state is reset from a background thread after an "ISP" reply, which can raise cross-thread errors. Handlers that find no current program cell either try to select a cell that may not exist or read the current cell before checking it. The screen should stay stable and show steps in the correct rows.

Both places that fill dgvStep loop over pc.EvPrg[pNumber].EvPrgStep. They add one row for a step of Type 1 (word number and EvCmt) and one row for Type 0 (silence label and duration), and they add nothing for any other type. After adding a row they address it as dgvStep.Rows[i], using the step index. The comment even says this holds only while every earlier step added exactly one row. Once a step of another type is skipped, i runs ahead of the row count. Cells then get written into the wrong row, or the code throws an index error.

The simplest fix is to keep the value that Rows.Add() returns, rowIdx, and write the cells through that. I prefer this to keeping a separate row counter because the grid already returns the new row's index. It also stays correct however many steps are skipped. The comment needs rewording so it no longer describes the step-index assumption. The formatting does not change: five-digit one-based CNum, tenths for SilentTime under 100, whole units from 100. The second fill routine, near the dgvProgram handling, has the same pattern and needs the same change.

In the receive path, ReceiveMsg is already marshalled with BeginInvoke. Right after it, when SendCmd starts with "ISP", btnPlay's Enabled, Image and Text are set directly, which probably happens on the serial/receive thread. WinForms controls must be touched on the UI thread. I wrap those three assignments in a BeginInvoke MethodInvoker as well. That keeps them ordered after the queued ReceiveMsg rather than using Invoke and blocking the receiver.

The handler that rebuilds steps when dgvProgram.CurrentCell is null currently forces dgvProgram[0, 0]. That throws if the grid has no rows, and setting CurrentCell can also fire selection events again. With no current cell there is nothing to show, so returning early is the honest behaviour.

The Tab key case has an ordering bug: it reads dgvProgram.CurrentCell.RowIndex and ColumnIndex before the null check, so the check never protects anything. I move those reads after the check. When there is no current cell, I break out if RowCount is 0. Otherwise I select column 1 of row 0 instead of column 0. The Shift+Tab comment suggests column 0 is the number column and the navigation works around the name column, so landing on the name is probably the intended start. That is worth confirming against the column layout and ReadOnly settings.

For tests, I want a program whose steps include a type other than 0 or 1 between word and silence steps. The grid should then have exactly as many rows as there are type 0 and type 1 steps, in order and with correct text, and no exception. Silence values like 25 and 155 should still show as 2.5 and 15. Pressing Tab on an empty program grid should do nothing. Pressing Tab with no current cell but with rows should select the first row's name cell. An "ISP" response arriving off the UI thread should restore the play button without a cross-thread exception.